The application settings screen has several layout and colour glitches. The stream service labels and the OBS sync status line show a card-coloured background even though they sit on the plain page, so they look like stray patches. One settings group has no position and ends up piled in the wrong place. On the Diagnostics card, the update checkbox is too close to the card title, and the three buttons plus the error-report row are cramped. I'd like the labels to blend with the page, every card placed where it belongs, and the Diagnostics card laid out with room to breathe.

Right now LabelStreamServices, LabelActiveStreamService and LabelObsSyncStatus all set BackColor to RockTheme.Card. From how they are laid out, at x = 20 in the upper section of the form, above tabControl1 at (8, 340), they probably sit on the page surface and not inside a card. That would make each one a rectangle of card colour on a page-coloured background. The simplest fix is to give them RockTheme.Page so they match whatever they sit on. I won't make them transparent. Plain WinForms labels handle transparency poorly with AutoEllipsis, and the rest of the file always sets explicit colours anyway.

groupBox10 gets a BackColor, a Size of 1016 by 160, a title, a name and a TabIndex, but never a Location. A control with no Location defaults to the origin of its parent, so it stacks on top of whatever else starts there. I'll give it (8, 172), which keeps the 8-pixel left margin the other cards use. I still need to check that this clears the control above it and doesn't run into anything below once it is 160 pixels tall.

The main work is in CardDiagnostics. Today it is 192 high. The toggle sits at y = 48, right under the title band. Three 260-wide buttons share one row at y = 92, and the error-report label and text box sit at y = 144. I'll move the toggle down to 56 so it clears the title. The update-check and view-log buttons go to y = 120 at x = 20 and x = 270, with widths of 240 and 250 so their gap stays at 10 pixels. The open-log-folder button drops to its own row at (20, 180), keeping its 260 width, so a long translated caption has room and the row doesn't fill the card. The label and text box then move together to y = 240, still at x = 20 and x = 330. To fit all this, the card grows from 192 to 288 high. The bottom of the text box ends at 268, which leaves some padding.

The Location assignments in this area, and two of the Size ones, sit before other properties, and I'll move them further down each block. The same goes for the tabControl1 Font line, which I'll put before its Location and Size. These moves don't change any value; they just keep the property order consistent inside each block. Nothing else in this block changes. The button fonts, the CenterText and IsLight flags, the ForeColors and the TabIndex values all stay as they are.

One follow-on effect needs checking. CardDiagnostics sits at (8, 8) and is now 96 pixels taller, so anything placed under it in the same container, on its tab page or panel, probably has to move down by the same amount. Otherwise it will overlap. I also need to look at whether any code outside this initialiser resizes or repositions these controls at runtime, or expects the old button row, for example to set tab order or anchors.

A test here should be a layout check on the constructed form. Every child of CardDiagnostics should fit inside the card's client bounds. No two sibling controls should intersect. groupBox10 should no longer be at the origin. The three labels should report RockTheme.Page as their background. It's also worth rendering the screen with the longest localized strings to confirm the button captions and the error-report label don't truncate badly.